Freeing a name for a shift fails when two or more other shifts already hold that name. Each clashing row is given the same placeholder name, built from the target shift's id, and the unique constraint rejects the update. The renamed rows need distinct placeholders so the name can be cleared reliably.

Right now ClearUniqueFieldsNotAssignedToId in the Shifts code renames every row with Name = @name and ID <> @id to 'SHIFTS_TEMP_PLACEHOLDER_4291_' followed by CAST(@id AS nvarchar). That suffix is the kept row's id, so every matching row gets the same string. With one clash this works. With two or more, the rows collide with each other and the unique constraint fails the statement. The cause is the parameter: the suffix should come from each row's own ID column. Placeholders then differ per row. They also cannot collide with one another because IDs are unique.

Verifications, AuditTypes, LocationTemplates, LocationGenerics and Groups use the same pattern and need the same fix. Their doc comments, including the example that says "id 7", must describe the row's own id instead. I keep the @id filter unchanged, and a null name still matches nothing. A test should seed three rows sharing one name, clear the name for one of them, and check that the other two end up with distinct placeholders ending in their own ids.